The clock watermark store's Advance can move the stored watermark backwards when two writers run concurrently. One writer reads the document and another writes a newer value. The first then overwrites it with an older one. The watermark should only ever move forward, even under concurrent callers.

Right now Advance reads the document with FindById and returns early if the stored UtcTicks is already at or above the incoming ticks. Otherwise it calls Upsert with the new value. Nothing spans the read and the write. Two callers can both read 1000, one with 1100 and one with 1050. If 1100 lands first, the 1050 writer's unconditional Upsert then replaces it with 1050, which regresses the watermark. Wrapping this in a lock would only cover callers in this process and not other connections to the same file. So I want the database to make the comparison itself.

The update becomes UpdateMany with the predicate Id == DocId and UtcTicks < ticks, so an older value can never overwrite a newer one. Equal ticks still don't write. Creating the document needs its own path. If FindById returns null, I Insert. If that throws LiteException with INDEX_DUPLICATE_KEY, another writer won the race, and I fall through to the conditional update. The ToUniversalTime conversion stays as it is. Tests should pin down that 900 and 1000 leave 1000 unchanged, that 1100 replaces it, that the first insert works on an empty store, and that the duplicate-key path still advances the value.